Every UI test class in the test project carries its own private helper that spins the Windows Forms message loop until a condition holds or time runs out. There are several near-identical copies under different names, with different default timeouts and sleep intervals. One test even reaches into another test class just to borrow its helper. The copies drift apart and make failures harder to reason about. We want one shared wait routine that all UI tests use, with the timeout stated at each call site. Each test's effective wait should stay what it is today.

In this file, `Until(Func<bool> done)` loops until `done()` is true or fifteen seconds pass, calling `Application.DoEvents()` and sleeping 20 ms between checks, then returns `done()`. Other test classes have their own `Pump` helpers that use a `Stopwatch`, sleep 10 ms and default to 10000 or 15000 ms. Another test calls `ClassroomCallsTests.Until(..., ms)` from outside its class. That is four copies of the same idea, each a little different.

I'll put a single internal static class in the `Tests` namespace with `Until(Func<bool> cond, int ms)`. It pumps messages and sleeps 10 ms until `cond` holds or `ms` elapse, then returns `cond()`. I'm not giving it a default timeout, because defaults are exactly where the copies differ. Each caller now has to spell out its wait. Files take `using static Tests.Ui;` so the call sites still read `Until(...)`. The file that used the other class's helper calls `Ui.Until` directly.

For this file, every former `Until(cond)` becomes `Until(cond, 15000)`, keeping the fifteen-second ceiling. That covers the new-version dialog wait, gate and IM auth, the kicked-out `FrmAlert`, and `g_frmMain` going null. The poll interval drops from 20 ms to 10 ms. That only makes checks more frequent and doesn't change what the tests assert. The `Pump` callers keep their old defaults made explicit: 10000 in one class and 15000 in the other. The private copies are deleted.

The condition must still be evaluated once more after the loop ends, so a condition that turns true right at the deadline still counts as success. The helper has to stay on the calling thread, since the program and the core post messages to that thread's queue. Running it anywhere else would leave these waits to run out their timeouts. No new test is needed. The existing UI tests passing unchanged, with their stated timeouts, is what confirms the refactor.